When a journal spreadsheet is processed, the Status and StatusComments columns are never found, so status values and comments are not read or written where they belong. The header lookup should locate these columns by their header names so status handling works again.

The loop over colCount compares each cell's DisplayText in journalSpreadSheet.ActiveSheet.Rows[1] against "Status" and "StatusComments". On a match it sets statusColumnIndex or statusCommentsColumnIndex to i + 1. Rows appears to be zero-based, because the loop indexes Columns from 0 and then adds 1. That makes Rows[1] the second row, which is probably the first data row and not the header row. The header names therefore never match, and both indexes keep whatever default they were given earlier. The fix is to read the headers from Rows[0].

I am not changing how the indexes are stored, including the + 1. Code after this loop probably relies on that one-based convention, but I still need to check that. I also need to check whether any other header lookups in this class read Rows[1] in the same way.

A test should load a sheet whose first row holds the headers, with Status and StatusComments at known positions. It should assert that each index equals that position plus one. It should also cover a sheet that lacks one of the headers and confirm that index keeps its default.